The anchor names in the UI library have been renamed. They now use one PascalCase set: Left, Right, Centre, Top, Bottom and Fill. The old upper-case names are gone, including the two overlapping ways of saying "stretch" (STRETCH and FILL) and of saying "centred" (CENTER and MIDDLE).

The options window still uses the old names, so it no longer builds. Please move it to the new names without changing its layout:

- the Done button stays at the bottom right;
- the language button stays at the bottom centre;
- the tooltip-delay and volume sliders still span the pane with their small side margins.

The options window builds its layout from anchoring and explicit y positions. The Done button is a 96-wide button anchored RIGHT horizontally and BOTTOM vertically. The Set Language button is 192 wide and anchored CENTER and BOTTOM. Five horizontal scroll bars are each created with a placeholder width of 0: the two tooltip-delay sliders and the music, sound-effect and asteroid volume sliders. Each is anchored STRETCH with AnchorOffsetLeft and AnchorOffsetRight of 4, so the resize handling sizes them to the pane. None of those upper-case names exist any more, so every one of these assignments is now a compile error.

The renamed enums collapse synonyms. Before, horizontal stretching could be spelled STRETCH here and FILL elsewhere, and vertical centring could be spelled CENTER or MIDDLE. Now there is one spelling per meaning. Fill means stretch between the anchor offsets, and Centre means centred, on both axes.

So the mapping for this window is mechanical:
- RIGHT becomes Right.
- BOTTOM becomes Bottom.
- CENTER becomes Centre.
- STRETCH becomes Fill.

I will keep each widget's meaning exactly as it is rather than rethink the layout. Fill is the same behaviour STRETCH had, so the sliders should still size themselves from the 4 px offsets once the resize message at the end of the constructor is handled. The AddToolTips comment that explains the width-0 placeholder names the STRETCH anchoring, so I will reword it to say Fill. Otherwise it would describe an anchor that no longer exists.

I considered a few alternatives and rejected them:
- Aliasing the old names in the UI library for compatibility would keep the duplicate spellings alive, which the rename is meant to remove.
- A blanket text substitution across the project is tempting, but STRETCH and FILL both map to Fill, and CENTER and MIDDLE both map to Centre, so each site needs a deliberate choice.
- In other screens the old values were sometimes combined as flags, for example TOP | BOTTOM. Those need individual judgement. This window has no combined flags, so every assignment here maps one to one. Nothing else in the file needs touching: the data widths, heights, offsets and initial values of the sliders stay as they are.

The main edge case is that Fill has to honour AnchorOffsetLeft and AnchorOffsetRight the way STRETCH did. If it does not, the sliders stay at width 0 and become invisible rather than failing loudly. I should check that in the anchoring code before relying on it. The AnchorV of the sliders is not set here, so it keeps whatever the default is, and that is worth a quick look in case the default changed with the rename. The Done and Set Language buttons share the same bottom band at different horizontal anchors. With Right and Centre they should still not overlap unless the pane is narrower than their combined widths, which is no different from before.

For testing, the build succeeding is the first check. Beyond that, I would open the options window and confirm four things:
- The Done button sits flush bottom-right.
- The language button sits bottom-centre.
- All five sliders span the pane width minus 4 px on each side after the initial resize.
- Dragging each slider still updates its setting.

If the window is resized, the sliders should track the new width.